On the pasal screen, removing one detail line and renumbering another before a single Save does not leave the detail table as the grid shows it. If line 10 is deleted and line 20 is renumbered to 30 in the same session, the stored lines should be exactly one, 30 with its original description, and no leftover 10 or 20. The separate delete and renumber cases work on their own, but users often do both together, and the saved article then drifts from what they edited.

There are two tests today. One deletes the first detail row and saves, expecting only "20:b". The other changes the second row's pasal_line from 20 to 30 and expects "10:a" and "30:b". Each covers one kind of change alone, so neither shows what happens when a deletion and a renumber meet in one Save. Save probably works out deletes and updates from the grid's row states, keyed by pasal_line. Mixing the two is where it can go wrong: a deletion matched against the renumbered row, the old 20 left behind next to the new 30, or the update run against a key that is already gone. I still need to read the save routine to see which of these it is.

Rather than add a third test beside the two single-case ones, I fold them into one test that deletes and renumbers together. Both existing paths still run, and the test data stays small. After tbtnRowDel removes the row for 10, the 'b' row becomes row 0, so the renumber targets Rows(0) instead of Rows(1). I keep a single Answer() before tbtnSave, as the renumber test had. It probably queues the reply to a dialog, and I need to check that one reply is enough for this sequence. The test also loses its separate delete-only save, so the renamed test and a short comment carry the scenario.

The test should pin "Data Saved" as the only message and Lines(id) equal to exactly {"30:b"}. That means 10 is gone, 20 is not stored anymore, and 30 appears once with the description of the row that used to be 20. Whatever fix the save routine needs has to keep the single delete and single renumber cases correct as well.